The rank's xp-per-level table is not read from the game config the way other config-driven data is. It should load through the shared config loading path, so rank levels come from config data and reload consistently. Tests must still reset global state cleanly.

RankStorage is a lazily created singleton: its static instance field starts null and Instance builds it on first access. It keeps its own levelsXp list with no hookup to config loading. Because of that, the test bootstrap in NewStart resets it by reflection, setting its private static "instance" field to null along with the save game, leaderboard and localization services. I want RankStorage to derive from CommonReader with the "rank_" prefix. It then clears levelsXp in ClearLoadedItems and fills it in LoadItems by splitting rank_levelsXp on spaces.

A reader like this is probably registered once, so the instance becomes static readonly, built eagerly with a private constructor. Reflection can no longer null that field, and a fresh instance would fall out of any reader registration, so RankStorage has to leave NewStart's reset loop. Between tests its state now resets through ClearLoadedItems and reloading instead. A test should check that levelsXp loads from config and that extra spaces in the value are skipped.